The rules test ignores the result of opening Level4, the first level that should be locked before the full-level purchase. It only checks that the purchase popup appears. The test should also confirm that the open attempt itself fails, and it should drop its stray early `opened` flag.

Right now the test asserts that `page.Open("Level3")` returns true, then calls `page.Open("Level4")` without checking its result. It only verifies that `IapPopUp.Instance` is no longer null. A change where Open shows the popup but still reports success, or lets the level through, would pass unnoticed. The test also declares `bool opened = false` well before anything uses it, then resets it to false just before the `IapPopUp.Show` callback. The first declaration is dead.

I'll assert `Assert.False` on the Level4 open call, mirroring the `Assert.True` on Level3, and declare `opened` right where the callback first needs it. I still need to confirm that Open returns false when it raises the purchase popup, not some other value. The rest of the flow stays as it is: Buy, Engine.Run, checking that unlock-all is still false, then granting "Full_Level". No other files need to change.